The pie chart builds its data points from the bound list in two places: when the bound list raises a reset, and when a new list is assigned to the chart. Each place has its own copy of the clear-and-add loop, and the change callback also looks up the private `PointsListChanged` handler by reflection twice. The two copies can drift apart, so a reset might draw the chart differently from a fresh assignment. I want one fill path that both cases share and one handler lookup, with no change in what the chart shows or which lists it tracks.

Today `PointsListChanged` handles `ListChangedType.Reset` by clearing `Seires.DataPoints` and calling `AddPoint(GetDataPoint(list[i], this))` for each item. The property-changed callback does the same thing with the new value: it casts `e.NewValue` to `IList` on every pass through its loop and calls `pieChart.AddPoint` with `GetDataPoint(..., pieChart)`. The two loops are equivalent, but nothing keeps them that way. The callback also calls `GetMethod("PointsListChanged", NonPublic | Instance | Static)` once in the old-value branch to detach and again in the new-value branch to attach. Both calls use identical flags, so the lookup is duplicated too.

I'll move the loop into a private instance method that takes an `IList`, clears the series and adds a point for each item. Both the `Reset` case and the callback will call it, the callback on `pieChart` with the cast done once. Making it an instance method fits because the `Reset` path already runs on the instance and passes `this` to `GetDataPoint`, and the callback has `pieChart` available. For the reflection, I'll resolve the method once near the top of the callback, keep the comment that explains the `NonPublic` flag with it, and use the result in both the detach and attach branches. I'm not caching it in a static field. That would also work, but it goes beyond removing the duplication, and this lookup runs only when the property changes.

A few behaviours need to stay as they are. The callback still clears `Seires.DataPoints` before the null check on the old value, so the new-list path clears twice. That is harmless, and keeping the early clear covers the non-list `else` branch. The null checks on the event and the method stay on both branches. Lists without a `ListChanged` event are still drawn once and then not followed. `ItemMoved` still does nothing, and the other change types are untouched.

Tests should check that assigning a list fills one point per item in order. Raising a reset on a `BindingList` after changing its contents should produce the same points as assigning that list fresh. Swapping to a new list should detach the old one, so that a reset on the old list no longer changes the chart. Assigning a plain `List` should draw it once.